The filter builder on this grid lets users pick "Opis paczki", "Data operacji" and "IDKontrhenta", but filters on these three fields do not match the underlying data, so they fail or return nothing. The other fields work. Separately, clicking the OEr column header triggers the cost-object split logic as if a row had been clicked. Clicking the secret-document column on a row with no linked document also tries to open one. All three filters should work, and clicks should act only on data rows that actually have something to open.

FilterIt builds a FilterDefinition whose first argument to each Add call is the data column name and whose second is the label users see. Three of those column names probably do not match the fields in the bound data. "Opis" should be "OpisPaczki", "DataOper" should be "DataOperacji", and "IDKontrhenta" is misspelled and should be "IDKontrahenta". A filter expression built against a name that does not exist fails or matches nothing. I will fix only the field names and leave the captions unchanged, so the picker looks the same to users. That includes the misspelled "IDKontrhenta" caption. I should still check the real column names against the query or DataTable schema behind bs, and check whether a stored "PoleFiltru" setting could hold one of the old names.

In the cell-click handler, the only guard today is bs.Count > 0, and after that the column index alone decides the branch. A click on a header cell arrives with RowIndex -1. In the dgcOEr branch that means the "+" split logic would work on a row that does not exist. I will require e.RowIndex >= 0 there.

For dgcDokSekr, the handler calls PokazDokSekr unconditionally. I want it to run only when bs.Current is not null and the current row's IDSekr is not DBNull. That way a click on an entry with no linked secretarial document does nothing, instead of having PokazDokSekr deal with a null ID. I keep the check in the handler rather than moving it into PokazDokSekr, because that method may have other callers that already guarantee the ID. That still needs a look.

One edge case: the dgcDokSekr branch reads bs.Current rather than the clicked row index, so it relies on the binding source having moved to the clicked row before the handler runs. That is probably true for CellClick but is worth confirming. Tests should check four things. Filtering by each of the three corrected fields returns the matching rows. Clicking the OEr header does nothing. Clicking the document column on a row with a null IDSekr does not call PokazDokSekr. Clicking it on a row with an IDSekr still does.